The sick leave recommendation tracker's batcher does not yet supply the batching and results-paging members that every tracker batcher now has to provide. Each tracker batcher needs them so trackers build and behave consistently. Inspection batches and result pages should come from the data source, and results should stay in the tracker's own sick-leave results cache.

The batching contract is being filled in across all tracker batchers, and the sick leave batcher currently has none of InitializeBatching, GetInspectionBatch, StoreTempResult or GetResultsPagingBatch. I implement them here rather than throwing NotSupportedException as the ACA eligibility batcher does. This tracker really does run batched inspections, and it pages its results through the data source. GetInspectionBatch hands off to dataSource.GetNextInspectionBatch with TrackerID and itemsPerInspectionBatch. The data source gives out batches in order, so batchNumber goes unused. GetResultsPagingBatch hands off to dataSource.GetResultsPage with CurrentResultsFilter and the page arguments.

StoreTempResult and InitializeBatching stay empty on purpose. The tracker caches its results in GS_SickLeaveResults, so the batcher keeps nothing. The recommend-codes batcher is different: it keeps a Comparisons list, and I do not need that here. A test should check that batches arrive in order whatever batchNumber is passed, and that paging respects the current filter.